When the server reports a stand (state 1), the player's chip count is assigned twice on one path and only late on the other. The stand handling should update the chip count once, up front, so both the standing and the auto-buyin paths see the same fresh value.

In the stand_state == 1 branch, GM.Me.currentChip is set from current_chip inside the else path, just before the auto-buyin check compares uiBuyin.CurrentBuyin against it. It is set again unconditionally after the if/else, before chairManager.MeStand(). The else path assigns the same value twice. The isStanding path only gets the value at the end, so anything it does before that, such as uiMenuOption.ActivateStand(false), runs while the old chip count is still in place.

I'll make one assignment at the top of the stand_state == 1 block and drop the other two. The auto-buyin comparison still reads the fresh value, and MeStand still runs after the update. The isStanding path now sees the new value earlier. I should check that nothing there relies on the stale count. A test should confirm that currentChip equals current_chip after a state-1 stand in both paths. It should also confirm that auto-buyin makes its decision against the new amount.